The scene setup helper builds hand-made buttons for the lower panel: one per button field, each with a button controller and an attention-effect child carrying particles and four arrows. This scaffolding is no longer wanted. Setup should leave the lower panel as it is, so the scene stays small and does not depend on the attention effect's internals.

Right now, after the lobby windows are added, setup finds the DownPanelController under the canvas. It reflects over its public fields of type Button. For each one it creates a child object with a ButtonController and an "AttentionEffect" child. That child is held inactive while its Particles and Left/Right/Top/Bottom arrow references are wired, then switched back on, probably so its enable-time logic sees complete references. Finally the button is written into the field. All of this ties the setup to the exact shape of UIAttentionEffectComponent and to the panel's field list. Dropping the block is simpler than keeping it in sync, and the sprite container setup that follows it stays as it is.

The main consequence is that the DownPanelController's Button fields stay unset unless something else assigns them. I still need to check whether the controller or any test reads those fields or triggers the blinking. If so, that code has to tolerate null buttons, or those tests need to change. I also need to see which imports become unused; Linq is still needed by the sprite loop. A test should confirm that setup completes without errors, that the lower panel gets no generated button or attention-effect children, and that the lobby still opens.